When HTML content with hardware acceleration is placed in a VideoOrImages zone, the zone's view mode is switched to Graphics, but it should be switched to Scale to Fill so the content fills the zone. Also, replacing the file behind a media state should leave a single source for the file name, instead of a separate copy on the state that has to be kept in sync.

In the HTML dialog handling, after the HTML state is built, the code checks that htmlsDlg.HWZOn is set and that the current zone's ZoneType is "VideoOrImages". If both hold, it casts the zone to VideoZone and assigns VideoMode.Graphics to ViewMode. I want that zone to use Scale to Fill instead, which is the Stretch member of VideoZoneViewMode. ViewMode probably holds that enum as an integer, so I cast to int. The condition stays the same. I also update the comment so it names Scale to Fill. A test should open HTML with hardware acceleration in a VideoOrImages zone and expect Stretch. With acceleration off, or in another zone type, the view mode should stay untouched.

In the two places where an old file playlist item takes the new item's Thumbnail, FileName and FilePath, the code also copies the file name onto oldMediaState.FileName. The comment at the first of them says the state keeps its own copy of the name. I am dropping that copy so the item is the only place the name lives. I still need to check how MediaState gets its file name now. It probably reads it from its playlist item, and any remaining readers or serializers of the state's own field need a look too. A test should replace the file behind a state and confirm the state reports the new name. The interactive-playlist wiring in Window1 changes alongside this, but it does not touch these paths.